Nothing currently checks that an animal equipped in a slot shows up and works in an ordinary stage. I want coverage confirming that its icon appears on the game screen on the correct class background and that the animal is called when play begins, so regressions in equipping get caught.

The stage tests in this class drive a real boot through the Play harness: they set fields on play.Server.State, boot to the lobby, press BtnStart, and wait with Until. None of them equips an animal. So a break in the path from the saved slot to the in-game icon and to the call at stage start would pass unnoticed. The plan is a new test in the same style. It gives the player a high highscore, sets an upg and slot 0 on blockTiger3 through State.Animal, starts a normal stage, and waits until GameManager.instance is in GameState.ePlay and Animal._currentAnimal is non-null.

I check two things. The first is the imgBg sprite of the spawned objAnimaIcon(Clone) under the UI panel, which I expect to be "blockL3" for this animal's class. The second is that _currentAnimal._info._type is blockTiger3. I also assert EngineHost.Exceptions is empty. The hierarchy path is brittle, but the other tests probably locate UI the same way. The highscore value is probably what unlocks the slot, and that still needs a look.